When the building survey report (frm調査報告書_建物) is saved, most of the detail values from the report grids are written with an empty item name. Only the row-count entries carry a name ("行数"). As a result, the stored rows for a section can be told apart only by their order. That makes the saved data hard to read, query or reload reliably. Each stored value should carry a meaningful item name that matches the field it comes from, such as application number, location, owner name or document name. The names should be consistent across all sections of the report.

Today the save routines for the report sections each walk a spread sheet and call Fun_調査報告書詳細登録SQL with a section number, an item name, a row number and the value. Almost every call passes "" as the item name. The exception is the "行数" entry at row 0, which records how many rows there are. So for section 2, for instance, the application number, location, house number, type, structure, floor and area all land under the same empty key for the same intNo. The only thing separating them is the order in which the SQL strings are added. Anything that reads the data back has to rely on that ordering, and any change to the grid layout silently breaks it.

The root cause is that the item-name parameter was never filled in. The fix is to give every call a descriptive Japanese name taken from the grid column it reads. Examples are "申請番号", "表題", "滅失" and "更正" for section 1, "所在", "家屋番号" and "敷地の利用権限" for section 2, and "住所", "氏名" and the "本人確認_…" and "持分_…" variants for section 3. For the later sections the names are "原因日付", "原因" and "判断理由" for section 4, "資料等番号", "資料選択", "資料等名" and "補足事項" for section 5, and "調査項目" and "調査結果及び報告事項" for section 6. I could have encoded the column index into the name or added a separate ordinal argument. The function already accepts a name, though, and "行数" shows the intended convention of human-readable labels. Following that keeps the schema readable and avoids touching the function signature.

A few spots need care. Section 5 stores one value outside the loop at row 0, the last row's text. That is the original-verification result, so it gets "原本確認結果", which distinguishes it from the per-row entries. Section 1 reads two spread rows per logical entry. Its "変更" value comes from the first row and "更正" from the second, both at column 12, so the names must follow the row and not just the column. Section 3 is driven by intWork cases 1 to 5 within a block. Because case 1 stores both the application number and the address, each needs its own name. Names must be unique within a section and row number, or the keys collide again.

The same problem exists in other parts of the form, so they need the same treatment. Section 7's "別紙のとおり" checkbox and its grid fields like "未登記建物_有" and "既登記建物_報告事項" need names. So does section 9's "別紙のとおり". Section 7 also writes the last row's column-2 text at row 0, and that entry gets "行数". Whatever loads these records back into the form should be checked to see whether it matches on item name or on order. If it matches on name, the names used here must match exactly. Existing records saved with empty names probably need a look too, since a name-based loader would not find them.

I am not changing the values stored, the row numbering or the order of calls. Only the name argument changes, so the set and sequence of stored values stays as it was.

A test should save a populated report and confirm three things. Every detail row for sections 1 through 6 should have a non-empty item name. No two rows within the same section and row number should share a name. Each name should hold the value from its intended cell, for example the section 5 "原本確認結果" at row 0 equalling the last row's text, and section 1's "更正" reflecting the second spread row's column 12.